The "go to the SD version" and "go to the HD version" store links always open the Play Store pages of one fixed pair of package IDs, com.elnebex.tr3sd and com.elnebex.tr3, whichever build is running. Any other SKU built from this code sends players to the wrong game's page. The links should follow the current SKU's configured SD and HD Android packages. While in this file, the Java bridge handles in the persistent-data helpers carry a misspelled or misleading name (one mentions Flurry though it has nothing to do with analytics) and should read clearly.

Right now ShowSDMarketPage and ShowHDMarketPage each build a market://details URL from a string literal: com.elnebex.tr3sd for SD and com.elnebex.tr3 for HD. Everything else in the class that touches package names already goes through the sku object. The device-ID lookup and the encrypted file helpers, for example, build their Java class name from sku.AndroidPackage plus ".PersistentData". So these two methods are the odd ones out. They are tied to one product, and any other SKU that shares this code opens the wrong store listing.

The fix is to have both methods take their package IDs from the sku object, the same way the rest of the class does. I'll keep the "market://details?id=" prefix as it is and append sku.SdVersionAndroidPackage or sku.HdVersionAndroidPackage. I'm not reusing sku.AndroidPackage. That is the running build's own package, and the whole purpose of these methods is to point at the sibling edition: the SD build links to the HD listing and the reverse. So each SKU has to name both packages. I still need to confirm that the sku type exposes these two properties and that every SKU fills them in. The literals I'm removing are the values the current product needs, so its configuration should end up with com.elnebex.tr3sd and com.elnebex.tr3 to keep its behaviour unchanged.

The edge cases come from configuration. If a SKU leaves either property empty or null, the concatenation still produces a URL, but it ends in "id=" and the store shows an error or a blank page instead of failing in a way I'd notice. I won't add a guard here. The old code had none either, and an empty value is a setup mistake that belongs where the SKU data is defined. It's probably worth checking those definitions while I'm there. I also need to see whether UpdateMe, which follows these methods, builds its own market URL with a hardcoded ID. If it does, it should get the same treatment.

The second part is only naming. The using blocks in SaveEncryptedTextFile, GetEncryptedTextFile, EncryptedTextFileExists and EncryptedTextFileDelete call their AndroidJavaClass handle androidFlurry. The device-ID getter calls it persistantData, misspelled. All five wrap the same PersistentData Java class, so I'll name them all persistentData. That makes the reader see one helper class and no analytics.

The rename changes no behaviour. The Java class name string, the static method names (saveEncryptedTextFileExternal/Internal, getEncryptedTextFileExternal/Internal, encryptedTextFileExistsExternal/Internal, encryptedTextFileDeleteExternal/Internal, getAndroidID) and their argument arrays all stay as they are. That includes the ".bin" suffix and the extra persistentDataPath argument on the external read. The handle is still disposed at the end of each using block. These are local variable names, so nothing outside the methods can depend on them.

For testing, the important thing is the URL each method produces. For the current product, ShowSDMarketPage must still open the page for com.elnebex.tr3sd and ShowHDMarketPage the page for com.elnebex.tr3. For a second SKU, each method must open that SKU's configured packages. Application.OpenURL can't easily be asserted directly, so the practical check is probably a device run on each SKU, tapping both links and confirming which listing opens. For the renamed helpers, a save, exists, read and delete round trip on internal and external storage, plus a device-ID read, is enough to show the Java calls still resolve.